The employer details page's Visit Site button and the employer list's site link each carry their own copy of the rule for which stored web site addresses may be opened. The copies have already drifted: the details page does not guard against a missing address in its fallback. Both places should apply one identical rule: open http or https sites, treat scheme-less entries as http, and ignore anything else.

Right now HandleEmployerUrlClick reads _entity.WebSiteUrl and tries to parse it as an absolute Uri. If that fails, it retries with "http://" prepended to url.Trim(). It then bails unless the scheme is http or https, and passes uri.AbsoluteUri to window.open with "_blank". HandleUrlClick in EmployerList repeats the same steps, but it writes url?.Trim(). So when WebSiteUrl is null, the details page reaches url.Trim() on a null reference after the first TryCreate fails, while the list copy does not. That mismatch is exactly what duplicated rules produce.

I'll lift the rule into an internal static method on EmployerDetails. It takes a nullable string and returns the AbsoluteUri of an http or https address, or null otherwise, using the null-conditional trim. Both click handlers then only check for null and open the returned string. EmployerList has to change to call it. Since the list already refers to the details page's behaviour, hosting the rule there seems simpler than adding a new utility type. Being static and internal also makes it easy to test directly.

A test should pin down several cases. An http or https address comes back as its AbsoluteUri. An entry like www.example.com becomes an http address. Other schemes such as mailto or ftp give null. Null, empty and whitespace input must not throw. For null input, probably no usable address results, and the test should confirm that.